Give callers a way to write a map's zones straight to an .msh file, with its .selrazo written beside it. They should be able to say whether the zones' points are already loaded, so saving a whole map does not need the per-selection path.

Today this class has a routine that saves only the selected items, with their attribute rows, as Pref.msh and Pref.selrazo. It has nothing for writing the whole set of zones to a chosen path. The writer is Formats.MSH.MyMIGtoMSH. Its Save takes a base path without an extension, the object to write, and a flag for whether the points are already open. So I can add a thin SauverMSH(Path, IsOpenPTS) that builds that converter and passes it IO.Path.ChangeExtension(Path, Nothing).

Stripping the extension matters. Callers will probably pass a full ".msh" name, and the converter derives both the .msh and the .selrazo names from the base path. I declare the routine Overloads because the name probably already exists with another signature, either here or on the base type; I still need to check which.

A test should check two things. Passing "x.msh" should produce x.msh and x.selrazo side by side. The IsOpenPTS value should reach Save unchanged.